Searching a parent folder that has several child folders returns nothing, even when the children hold matching records. A search over a folder should find records linked to any one of its folders (for example "Notes on Mono" and "Notes on SQLite" under "Topics"), not only records linked to all of them.

Right now the search loops over lstFolder and adds one Exists-style term per folder straight into queryTerms. Each term is a BibliographyId In-subquery on BibliographyXFolder, matched by FolderId with MatchMode.Equals. Because they all sit at the top level of queryTerms, they are probably joined with AND alongside the search-field terms. So a record would have to be linked to every folder in the list at once. A record usually lives in one child folder, so once the list holds more than one folder, the result is empty.

I'll gather the folder terms into their own QueryTerms group, adding each with the second argument true. I read that as an OR flag, but that needs a check in QueryTerms.Add. Then I add the group to queryTerms as one nested term, so the field terms still AND against the folder disjunction. I still need to confirm that QueryTerms accepts a nested QueryTerms and puts brackets around it. I also need to look at an empty lstFolder: an empty group must not produce invalid SQL or match nothing. The test should build a parent with two children, one record in each, search by title under the parent, and expect both titles.